The inertia tuning page still picks its view from its own tab names (Statuses, Modes, Configuration, TuningTerminal), while the other loop pages now share one set of tab values. The host should reach the inertia views and the terminal through those same shared values, so tab selection behaves the same on every loop page.

Today this container clears BORDER_Main and switches on m_TabToShow using inertia-only TuningTabsType members. It adds m_Inertia_Statuses, m_Inertia_Modes, m_Inertia_Configuration or m_TerminalControl. Current, Velocity and Position are moving to one shared set: ControlParameters, Motions, Filters, Scheduling, Display and Terminal. So the inertia cases have to use it as well. I map by position: statuses to ControlParameters, modes to Motions, configuration to Filters, and the terminal to Terminal. I could keep the old names as aliases in the enum, but that keeps several names for the same numbers. One shared numbering lets the host send the same value for the same kind of tab on every loop. The file also imports AGCommunicationSystem. The communication naming is changing elsewhere (Agito to Cynevex), so I drop that import. I still need to confirm nothing left in this file depends on it.

Edge cases: Scheduling and Display have no inertia view. Any unmatched value leaves the canvas empty, because the children are cleared before the switch. A test should check that each of the four mapped values puts the expected child into BORDER_Main, and that an unmapped value such as Scheduling leaves it empty.